The More tab needs unit tests for its menu rows: the messages unread count, the My Script List row, and Log out. Its view model should be able to ask where to send the user after logout without building a launch context. Both must work against faked services.

Right now `DetermineLaunchDestination` on `ILaunchRoutingService` and on its implementation takes a required `LaunchContext`. A caller like the More screen's logout flow has no meaningful context to pass, so it would have to make one up. I'm giving the parameter a default of null on both the interface and the class so they keep matching. The method body then has to tolerate a null context. I still need to check every place it reads context fields and make sure each one is guarded. A fake in the new test stubs this method by name and returns a fixed route, so the test doesn't depend on the real routing logic.

The go-code loop calls `UserService.RedeemToken` with only the request DTO. I'm passing `default` as an explicit second argument, probably a cancellation token. `DeepLinkHandler` gets the same treatment, so both callers stay consistent. It is worth confirming that the fire-and-forget redemption really wants no cancellation. The tests should pin two things. The unread count includes only unviewed pharmacy-origin messages. The messages row has no command when the message list is empty.